Several data-access classes each carry their own small private helper that executes a SQL statement inside a transaction. Each one takes both the connection and the transaction, builds a command from the connection, and then attaches the transaction by hand. The scheda-lavori voci save also does the same attach-by-hand for its insert. This duplication is noisy, and any call that forgets to set the transaction can run outside it. The wanted outcome: statements that belong to a transaction are always built and executed against that transaction through the shared database helper, with no per-class copies left.

Today the voci save deletes removed rows and updates modified ones through ExecSchedaLavori. That helper calls HandleDb.Command(conn, ...), sets cmd.Transaction = tr, and runs ExecuteNonQuery. The insert path builds its command from conn in the same way, assigns the transaction on the next line, and reads last_insert_rowid() through ExecuteScalar. The ore-badge code has an identical private Exec, the anagrafiche code has ExecAnag and InsertAnag, and the lavori code has ExecLav. The root issue is that the shared command factory only accepts a connection, so each caller has to remember to attach the transaction.

The direct fix is to have the shared layer work from the transaction. I want a HandleDb.Command overload that takes the SqliteTransaction and uses its connection, plus HandleDb.Exec and HandleDb.Scalar that wrap the common non-query and scalar cases. Then the per-file helpers can go away. Keeping each helper but rewriting its body would leave the duplication in place, so I will delete ExecSchedaLavori here. The insert keeps its own using block, because it needs the scalar cast to long for VocKey. It only switches to the transaction overload and drops the manual assignment. The conn variable stays, since the transaction is still opened from it. The other classes get the same treatment: calls to their Exec, ExecAnag, and ExecLav are replaced with the shared helpers, and InsertAnag loses its connection parameter.

Behaviour should be the same. The SQL and the parameter order are unchanged, and @p0 is still VocKey in the update. The key edge case is that the insert's last_insert_rowid() must still run inside the same transaction on the same connection. A test should save a list that contains a new voce, a modified voce and a deleted voce. It should check that the new row gets a non-zero VocKey, the modified row is updated, the deleted row is gone, and that a failure before Commit leaves none of these changes in the database.